The inventory scan keeps its own private helper for listing files in a folder, one that tolerates missing, unreadable or empty-path folders. The session file cleaner already has a helper that does the same job. Two copies of "list files, but quietly give up on trouble" can drift apart. The inventory should use the shared behaviour. Results must not change: a missing or unreadable folder yields nothing, and an empty special-folder path is never read as a relative path.

Right now `SafeFiles` in `RemoteToolInventory` returns a `string[]`. It guards against an empty path, checks `Directory.Exists`, calls `Directory.GetFiles`, and turns `IOException` or `UnauthorizedAccessException` into an empty array. `SessionFileCleaner.SafeEnumerateFiles` is private but already wraps file enumeration in a try. I'll make it `internal` and have `SafeFiles` delegate to it. I keep the `dir.Length > 0` guard here, because an empty path from a special folder this system lacks must never reach enumeration and be read as the current directory. I still need to check that `SafeEnumerateFiles` covers a non-existent directory and the same exception types as the old code. If it doesn't, the behaviour quietly changes. The same tidy-up happens nearby: `BrowserCatalog` reuses `RemoteToolCatalog.StripExe`, and the settings window uses the RDP tool-id constant.

The return type becomes `IEnumerable<string>`, and the shared helper is probably lazy. Because of that, `programDataFiles` has to be materialized with a collection spread. It is reused for every tool in the loop, so re-enumerating the directory each time would be wasteful and could give inconsistent results. `userFiles` already spreads both sources. If the helper is lazy, any exception now surfaces during that spread rather than inside `SafeFiles`, so I want the helper's catch to apply during iteration as well. Tests should pin down four things: an empty path gives no files, a missing folder gives no files, an unreadable folder gives no files instead of throwing, and files in ProgramData still match across several catalog tools.